The add-on tests each carry their own private copies of world-driving helpers. AddOnsWorld has its own take, click-with-held, panel-button click and drop-here routines, and the tests call into a separate BuildWorld for new games, camera aim and clicks. Other world helpers (ShelterWorld, CareWorld, OfficeWorld) already cover the same actions, so the suite drifts: two ways exist to pick something up or press a panel button, and they may behave differently. The photographer, photos and horses tests should drive the game through one shared set of helpers, so a fix to any player action applies everywhere.

Right now AddOnsWorld holds several helpers that duplicate player actions. Take(player, item) calls player.PickUp in a loop of up to three tries, runs a second after each, and asserts the item ends up held. ClickWithHeld forces the focus field through Prefabs.SetField, shows the interact info, calls TryToInteractWith, and then runs a second itself. Click(owner, button) finds the single child Button with that name, invokes onClick and runs two frames. DropHere asserts TryToDropObject succeeds and runs a second. Beside these, the tests also use BuildWorld for NewGame, AimMainCameraDown and a bare Click.

The trouble is duplication. CareWorld, OfficeWorld and ShelterWorld already cover taking, clicking, dropping, pressing buttons and starting a game. Keeping parallel versions in AddOnsWorld means the add-on tests pick things up and press buttons through different code than the rest of the suite. The better fix is to delete the add-on copies and call the shared helpers, not to keep the copies in step by hand. For the photographer tests that means CareWorld.Take(camera), CareWorld.Click(tripod), CareWorld.Drop(), OfficeWorld.Click(name, owner) for the monitor, softbox and photo table panels, and ShelterWorld.NewGame, AimMainCameraDown and LeftClick instead of the BuildWorld calls.

The shared helpers differ in signature. CareWorld.Take and Drop take no player argument, so they probably resolve the PlayerHandle themselves. OfficeWorld.Click puts the button name first and the owner second. I need to check that OfficeWorld.Click with an owner searches that owner's children the same way the old helper did, including the single-match behaviour, and that it lets enough frames pass for ActionMap assertions like the monitor's Close Button returning to Player.

One timing edge matters. ClickWithHeld ran a second of game time after interacting, and the tripod and scanner assertions depend on that: the camera has to be off the player's hands and the scanner InUse. I won't assume CareWorld.Click waits the same way. I'll put an explicit TestGame.RunSeconds(1f) after each CareWorld.Click where the old helper carried the wait. Also, the old Take retried for animals that refuse the first try. Here it only takes cameras, but CareWorld.Take should still end with the item held, or the later assertions fail in a confusing way.

Other files have to change with this. AddOnsWorld.BuyEntriesShown itself starts a game, and it should use ShelterWorld.NewGame. The photos tests use Take, ClickWithHeld, DropHere and the computer Click heavily and need the same swap. The horses test used BuildWorld.NewGame and should switch too. Once nothing calls them, Take, ClickWithHeld, Click and DropHere can be deleted from AddOnsWorld. Whether BuildWorld itself can then go depends on other callers, which I still need to check.

The tests should keep pinning the same behaviour. The camera put on the tripod raises exactly one CameraPutOnTripodEvent with the same camera and leaves the hands empty. The softbox buttons turn the light red and off. The table top rises after Lift Up and Stop. Taking the camera back raises the taken-off event and hides the screen. In the photos test, the scanner runs and finishes. If these still pass through the shared helpers, the consolidation keeps the behaviour.